The store shop view's code is hard to follow because many local variables have meaningless names: num, component, item1, obj1, transform2, objArray1, type1, and the same name component reused for different kinds of objects in different methods. Anyone touching the slot click handling, slot setup, refresh prompt or cost icon code has to work out what each variable holds before changing anything. The locals should have names that say what they hold (clicked slot position, clicked item, slot button, cost icon, and so on). Behaviour must stay exactly as it is today.

The methods in this view work, but their locals read like placeholders. In commonItemOnClick, num starts at 100 as a "not found" marker and becomes the 1-based index of the clicked slot, and component is the ItemContainer under the clicked GameObject's "item" child. item1 is the PShopItem at that index, and clickOpenTips only runs when its count is non-zero. Someone reading "num != 100" or "items[num - 1]" has to trace the loop to see that num is a slot position. Elsewhere component means a Button in one place and a UISprite in another, which makes quick reading error-prone.

My plan is a rename only. num becomes slotPos and component becomes clickedContainer in the click handler, and item1 becomes clickedItem. In the slot-filling loop, obj1 and item become slotObj and slot. The foreach variable transform2 becomes slotTransform and its Button becomes slotButton. The refresh prompt's objArray1 becomes alertParts, refreshSureOnClick's type1 becomes storeType, and setGoodsCostIcon's sprite becomes costIcon. I'm deliberately not touching anything else here. The sentinel 100 stays and the byte arithmetic stays. So does the redundant second item.Find("jb") lookup in setGoodsCostIcon, and so does the store type hard-coded to SHOPTYPE_NPCSHOP. Fixing any of those would change behaviour or at least widen the review, and this pass should be purely about readability. Pulling the sentinel into a named constant is tempting, but it adds a new member, and a descriptive variable name already explains most of it.

I have to make sure each new name doesn't collide with anything in scope. slot and slotObj live inside the while body. slotTransform and slotButton live inside the foreach, and clickedItem inside the if block. The existing message, mode, items and atlas locals are untouched, so nothing shadows a field or another local. In setGoodsCostIcon the parameter is already called item, and I leave it alone. Also, "item" in the Find calls is a child name in the scene, not a variable, so it must stay as it is.

The edge cases are the ones the code already has, and they should survive unchanged. If no slot matches the clicked container, slotPos stays 100 and nothing opens. If items is null, nothing opens. If there are more goods slots than shop items, items[slotPos - 1] could still throw as before. I'm not addressing that here, but it may deserve a separate look.

No other code should need changes, since only method-local names change. No signatures, fields or delegates change. The comments already there about the 20-slot fill, the message 5-9 path and the refresh prompt ordering still hold.

As a check, behaviour should be identical. Clicking a stocked slot opens the buy tips with the same goods id, 1-based position and item. Clicking a sold-out slot does nothing. The refresh confirm dialog shows the same concatenated text and sends a refresh for the NPC shop type. Cost icons still show the sprite for the item's price type. A quick manual run through those flows, plus a clean compile, is enough to pin it down.